The search result export to a text file has no test under Mono, and it probably fails there. Mono's file dialog is a different kind of window, and it returns paths separated by "/". Export of a France search should write the expected header, column line and rows.

Today the test harness answers a string reply by filling the first TextBox of the open dialog and setting DialogResult to OK. Mono's file dialog has no TextBox, so that path fails there. Its file name goes into an editable ComboBox, and the form's AcceptButton has to be clicked. I'll branch on whether the form contains a TextBox, instead of branching on the platform. That way the existing input-box replies keep working unchanged. In the Collector export code, Zp and Zc come from InStrRev on "\". A Mono path like ".../Archives/Export.txt" would then yield an empty folder and a wrong name. Normalising SaveFileDialog1.FileName to backslashes first fixes this. I should probably look at whether other save paths split the same way.

The test searches France over the range 0 to 14, answers the dialog with Archives/Export.txt, and clicks Bouton_Exportcsv. It then checks three things. The first line must be the title "France / Toutes / Timbres de la Collection". The header row must contain the "§"-separated column names. Only the first five fields of the France rows are compared, so the values 3,00 F rouge and 0,46 € vert are pinned without depending on the trailing columns.